The helper names in the `InitializeComponent_BuildLocals` partials follow no single convention. Element hookups use a `Setup` prefix in one view, while binding builders in the programmer bit-flip panel use an `Apply` prefix. Readers can't tell from a name whether a method wires up an element or builds a binding. A consistent naming scheme is wanted, with no change in behavior.

Today `ApplyBit50NameBinding` and `ApplyBit50IsEnabledBinding` take a `Binding` and return it after calling `SetBindingXBindProvider`. The name binding reads `Model.BinaryDisplayValue` and the enabled binding reads `Model.IsQwordEnabled`, and both fall back to null when the context is not a `CalculatorProgrammerBitFlipPanel`. Meanwhile the unit converter's element methods are moving from `SetupValue1`, `SetupUnits1` and similar names to `ApplyValue1`, `ApplyUnits1`. Once that happens, the `Apply` prefix means "hook up a named element". A binding builder that also starts with `Apply` blurs the two roles, so I rename these two to `Bit50NameBinding` and `Bit50IsEnabledBinding`. Their bodies, lambdas, fallbacks and property-path arrays stay exactly as they are. This is a pure rename.

The unit converter still has private binding helpers such as `ApplyValue1FlowDirectionBinding`, so the convention is not yet uniform there. I am not touching those now, but they probably deserve a follow-up. Both methods are internal, so every call site of the old names in this panel's initialization code has to be updated, and I still need to search the project for them. There is no runtime behavior to test. The project compiling, and bit 50's spoken name and enabled state still updating as before, is the check.